When the store panel's first page request is refused, the shop's currency is never set, so pressing the refresh button, or the code that updates the currency display, fails. The panel should stay usable in that state: refresh does nothing and the currency count stays blank.

In MFUIStorePanel, the response handler sets the currency only on a successful response through SetCurrencyItem. It then calls UpdateCurrencyInfo without any condition, and that method reads mCurrencyItem.getItemId(). OnClick_Random, the refresh handler, also uses mCurrencyItem to build the stuff check. When the first response is refused, mCurrencyItem stays null, so both paths probably throw. The existing comment even says it "fails" in that case. I'll put a null guard that returns early at the top of UpdateCurrencyInfo and of OnClick_Random, and reword the comment so it says it does nothing. Guarding at the point of use covers every caller. Guessing a default currency would show a wrong number.

For the test, I'll create the panel and deliver message 5905 with opt 1 and no data. Then I'll trigger Btn_shuaxin's click. The test should assert that Txt_duihuanshinum is still empty and that nothing throws. The panel is disposed in a finally block.